Several property getters and one private helper in the TEM tile-set view model assign their result to a local variable and then return that variable on the next line. This happens in the total field-of-view size, available spot sizes, magnifications for the selected camera, pixel size, and the lookup of the queued acquisition job. The pattern adds noise and trips the "redundant local" style warnings. Please tidy these members so they return their value directly. Behaviour must stay exactly the same.

Right now each of these members builds a value, stores it in a local, and returns the local immediately. The total-size getter stores a new SizeLength made from TotalHfw and the computed totalVfw. The spot-size getter holds microscopeManager.AvailableSpotSizes. The magnification getter holds the result of GetMagnificationsForCamera for SelectedCameraName. The pixel-size getter holds TileHfw divided by the resolution width. FindJob holds the first queued TemTileSetAcquistionJob whose TileLayerGuid matches CurrentTileLayer.Guid. None of those locals is read again, so they only add lines. They carry no extra information, because the member names already say what is being returned.

I'll return each expression directly. I won't touch the intermediate locals that actually do work. In the total-size getter, totalVfw is a real computation and stays. In the pixel-size getter, currentTileLayer, acqParams and resolution stay too, because inlining them would make one long, hard-to-read chain. Only the final return-a-local step goes away.

The edge cases are about keeping evaluation identical. Each expression is still evaluated exactly once, at the same point, with the same declared return type. Returning directly doesn't change laziness, so the LINQ FirstOrDefault in FindJob still executes when it is called and can still return null. The division by resolution.Width behaves as before. Nothing outside the file needs to change. Existing tests for these properties should pass unchanged. If any test is worth pinning down, it is that FindJob still returns null when no queued job matches the current layer's Guid.